In SynchroniseData, the result of cleaning up orphaned "ToolStatus" actions sits in a variable called statusNoms, which says nothing about what it holds. It should get a name that matches orphanedActions and ops, so the orphan-cleanup code reads plainly. Behaviour must not change.

SynchroniseData calls DeleteOrphanedActions three times, for "Adjustment", "ToolStatus" and "ToolOperation". It stores each Tuple<Int32, Int32> result and ORs their Item1 values with unusedTools and newTools to decide the return value. The "ToolStatus" result is held in statusNoms. The meaning of that name is unclear, and it breaks the pattern set by orphanedActions right above it. I'll rename it to orphanedStatuses and update its single use in the rc expression.

I'm keeping this a plain rename and not touching the OR logic or the comment about Item1 counting distinct orphan interface serials, so the return value stays exactly the same whether store is true or false. The variable is local, so nothing outside the method is affected. A test, if one is wanted at all, only needs to confirm that SynchroniseData still returns true when orphaned ToolStatus actions exist and false when every count is zero. The same unclear-name cleanup is happening in the packet handler, where darPacket becomes replyPacket.